Contact-ID validation and resource lookup are tested in three separate places, with largely the same assertions against the CRM manager. This duplication makes the suite noisy and harder to maintain. The coverage should live in one place, and none of the checks it makes today should be lost.

In this file, a test labelled "Job 21", ChecksIdsAndFindsResources, asserts several things. ValidContactIDs accepts "12","7" and rejects an empty first ID and a non-numeric second ID. ResourceHandler returns ".api-us1.com/api/3/" for txtBaseURL, returns something non-empty for a help key, and returns "" for an unknown key. ResourceObjectHandler("completed") yields a System.Drawing.Icon. Another test file has a near-identical ContactIdsAndResources test. A third file already holds a resource-handler test that builds an ActiveCampaign manager and checks the melrorio icon, txtConnectedToCRM, and a null object for an unknown key. That third test is the natural single home.

My plan is to delete both duplicates and fold the distinctive ID checks into that test, namely acceptance of "12","7" and rejection of a non-numeric second ID. Some checks from the deleted tests do not carry over, probably including the empty-first-ID rejection, the base-URL string and the "completed" icon. Before I delete them I still need to confirm whether other tests cover these, or else accept losing them. I also need to check that the "Rules the jobs rest on" section still reads correctly afterward.